The game data classes are being reorganised into their own files under the shared game-data namespace. Once that is done, the prophecy screen code must still build and must still bind to the intended friend-answer and CS-log types. Ambiguous names would break compilation or silently pick the wrong type.

This prophecy file sits in Academy.Prophecy and imports Academy.Common, Academy.GameData, API and several others. It refers to the CS log controller through the short form CsLog.CsLogController, both in the serialized field and in the cs_log_controller accessor. As more data classes move into Academy.GameData, including FriendAnswerData and a friend card class that moves there from Academy, short names resolve against a larger set of imports. FriendAnswerData probably collides with a same-named type reachable through another imported namespace. The relative CsLog lookup could also become ambiguous, or bind to something other than Academy.CsLog.

I will fix this at the use site instead of renaming types. A using alias pins FriendAnswerData to Academy.GameData.FriendAnswerData, which matches the alias I add in the sibling file that imports the prophecy namespaces. I will write the controller type as Academy.CsLog.CsLogController in both places. The field keeps its name and type, so the Unity serialized reference should survive. The Summon and ArcanaBattle files need the same kind of aliases, and the remaining callers still need a check. The test is a clean build, plus confirming that the prophecy scene still has its CS log controller assigned.